The hard reset (holding LB, RB, START, SELECT, L3 and R3 together) is supposed to reload the game from its first scene. When it is triggered from the in-game pause menu, the game should come back running normally, not frozen. That case needs a test too.

Today the reset handler checks `allKeyCodesPressed` and calls `SceneManager.LoadScene("Init_Game")`. It never touches `Time.timeScale`. The pause menu probably sets the time scale to 0, so a reset from the pause carries that frozen time into the reloaded game, and the logo and intro sequence would likely stall. The only existing test, `HoldingTheSixButtonsReloadsTheGameFromItsFirstScene` in the options tests, fires the reset from the title flow, where time is already running, so it never exercises this. I will restore `Time.timeScale` to 1 just before loading. That covers every state that may have paused time, without making the pause menu tidy up after itself.

The test belongs with job 14 in the pause tests. I will move it there and update both class summaries. It should start a game up to the dream, open the pause with START, hold the six buttons, and then assert that the loaded scenes are exactly DontDestroyOnLoad and Logo_Studio. It should also check that "Press start" appears after waiting 18, and that no exceptions are raised.